A bakery bought in the market and placed on the farm never bakes anything. It just sits there. Because of this, the tutorial's bread quest (20010, "Bake one bread.") cannot be completed, and new players get stuck right after quest 20009 ("Place a bakery on your farm.").

A placed production building should start making its own product by itself, the way a planted field starts growing. Its output should be harvestable with a tap, and it should start again afterwards. Its production should count toward production quests, so the tutorial can move on.

When a deploy record starts production today, `StatrProduction` only stamps `issue_DT` with the current time and saves the record through `MyPlayerInfo.AddDeploy`. Nothing gives the building a product, and nothing tells its tile object to start producing. A field gets its product when something is planted on it. A bakery has nothing planted on it, so it stays idle forever. That is why the tutorial chain breaks at quest 20010.

The fix belongs in `StatrProduction` itself, because every placed building goes through it. I could special-case the bakery in the market purchase flow, but then any other production building would have the same bug, and the tutorial would depend on one code path. Instead, after saving, I look up the building's `T_Object`. If it is a `PRODUCTION` or `PRODUCTION3` world object, I search `T_ProductionDictionary` for the row whose `Object_Ref0` names this `objCD`. That row's key becomes `productKey`. I then call `SetProduction` on the tile object from the world manager and report `QUEST_COMPLETE_TYPE.PRODUCTION` with that key, the same way a planted field reports its production.

There are several edge cases. Decorations and other non-production objects must return right after saving, with no change in behaviour. The object definition or the tile object may be missing, and both are guarded with an early return. If several production rows point at the same building, I take the first match. That is fine for single-product buildings like the bakery, but probably deserves a look for multi-product ones. The first bake starts before quest 20010 is accepted, so it may not count. The test therefore checks that the next bake counts, which starts after the harvest tap.

The tests need a player sitting partway through the tutorial. The existing `PlayerPastTheTutorialQuests` marks all five tutorial quests (20001, 20002, 20009, 20010, 20018) as `END`. I'll generalise it into a helper that takes the quest currently in progress. It marks the quests before that one as `END` and the given quest as `PROGRESS`. Passing 0 keeps today's behaviour of all quests done, so the old helper can simply delegate with 0 and existing tests stay the same. The rest of the setup is unchanged: the copied farm tables, quest 30001 at `START`, and the pocket items.

The new test starts at 20009 with five pocket slots. It buys the first market entry, drags it onto open ground at tile 10,42, confirms, and cancels further placement. It asserts that coins drop to 700, that 20009 reports "1/1 | Done", and that accepting it moves 20010 to `PROGRESS_READY`. Then it taps `Build_Bakery_Prefab0(Clone)` and waits four seconds, which is longer than the 2-second bake of T_Production 99101.

After the wait, it checks three things. The inventory should hold one item 81001. Experience should be 13: the harvest gives 3 exp, and the other 10 probably comes from completing 20009. Finally, quest 20010 should show "Bake one bread. | 1/1 | Done". Together these pin down the automatic start, the harvest, the restart, and the quest count.